On the first tab, the turnout percentage is drawn on top of the turnout bar. Because the text sits over the bar, it hides part of the filled portion, so the bar no longer shows turnout at a glance. The percentage should appear as a separate readout beside the bar, with the whole bar left visible. Both the number and the bar need to stay readable at any turnout.

Right now lblVotePercent is a child of panel3, the turnout bar, where label12 grows by 4 pixels per percent. The percent label sits at (1, 1) inside the panel at 400 by 16, with a transparent background and centred text. It is added to panel3 before label12, so it is on top in z-order. In WinForms a transparent label only shows its parent through, not a sibling. The label therefore paints panel3's WhiteSmoke over most of label12, which hides the bar behind a box holding the number. Making the label smaller or moving it within panel3 would still cover part of the bar at some percentages. I also don't want custom painting for a text readout.

So I take lblVotePercent out of panel3.Controls and add it to tabPage1 next to lblVoteP. I place it at (770, 164), 100 by 14, on the same row as the panel at y 161. I drop the transparent background and the centred alignment, since it no longer overlays anything, and give it TabIndex 17 in its new container. The field name stays the same, so code that sets its Text probably keeps working. Still, I need to look for anything that uses its Parent or position. To test, check at 0, 50 and 100 percent that the bar is fully visible and the widest string fits in 100 pixels without clipping.